The straight-run data view needs to take part in connector traversal like the other Revit element views, and it currently does not. Code that walks a run and meets a straight segment cannot treat it as traversable. The file should also build cleanly now that `Selections` is being used as a static type rather than a namespace.

Straight_Revit implements only IStraight. It lazily computes length, basis, form type and connectors, but it does not declare itself traversable. It needs to implement ITraversable_Revit so that traversal code can handle straight runs the same way as other element views. I still need to check which members that interface requires. Probably some of them already exist on the class, such as its connectors, and any that are missing will have to be added. Across the project, BradeLia.Revit.Traversal.Selections is now referenced as a type brought in with using static, not as a namespace. A plain using of it here would no longer compile, so I switch it to using static. The BradeLia.Revit.Geometric import looks unused, so I drop it.

A namespace-style using cannot import a static class, so the other files need the same switch, and it is being applied there as well. Any names here that came from Geometric will need a check after the build. A test should confirm that a Straight_Revit instance is recognised as ITraversable_Revit. It should also confirm that its lazily computed connectors are still correct when reached through that interface.